Timer nodes are removed in the very first tick whenever their interval has not yet elapsed, so callbacks for slow timers never fire. When a large delta fires a callback several times, calls keep running after one returns true, and a zero interval can hang forever. A node should live until its callback returns true, then stop at once.

Right now each node's IsOver starts as true, and it only changes when the callback runs. If the first tick's delta leaves ElapsedTime at or below NextTime, the loop never runs, IsOver stays true, and the node is dropped before it ever fires. Inside the loop, IsOver is overwritten on every pass. So a true result from an early call is lost if a later call in the same tick returns false, and calls keep running after one has asked to stop. A NextTime of zero or less keeps ElapsedTime above NextTime, so the loop never ends, even after the callback returns true.

I will start IsOver at false and add !IsOver to the while condition. I prefer that to a break in the loop body, because the flag that decides removal already exists and the condition reads clearly. A true result now ends the calls for that tick and sticks. A NextTime of zero or less now leaves the loop once the callback returns true.

The code that removes finished nodes probably reads IsOver after this pass, and I need to check that it still matches the new default. Tests should cover four cases:
- A node whose interval is longer than the first delta survives and later fires.
- NextTime 1 with delta 3.5 gives 3 calls when the callback keeps returning false.
- With the same values, only one call happens when the first call returns true.
- A zero interval exits once the callback returns true.